The report module is still built on the old MigraDoc and PdfSharp libraries, and it carries the GRL name even though it now belongs to Brivatra. Move report generation to MigraDocCore and PdfSharpCore and give the module a Brivatra name. The TPR and TPT engines, which still create it under its old name, must keep working unchanged.

This partial class, GRL_Report_Module, writes sections such as the notice-to-labs text and the Source Capability/EDS Packets region. It imports MigraDoc.DocumentObjectModel and aliases Font to MigraDoc's Font. The other partial files of the same class, and the shared ReportModule_PDF base in AppFrameWork, are moving to the MigraDocCore and PdfSharpCore namespaces. So this file has to switch its using directive and its Font alias too. Otherwise the types it builds with would not match the Document and Paragraph types that the rest of the module now uses.

I am also renaming the partial class to BRIVATRA_Report_Module. Every partial declaration has to carry the same name, and the sibling file already uses the new one. I do not want to touch the TPR and TPT engines, which probably still write new GRL_Report_Module(). So I am keeping GRL_Report_Module as an empty public subclass of BRIVATRA_Report_Module. Callers still compile, and the name points to the same behaviour.

A using alias would not give callers in other files a type to construct. Renaming every caller would spread the change into the engines. The subclass avoids both problems.

Things that still need a look:
- Anything that compares the exact runtime type or reflects on the class name will now see the subclass.
- The static `using static QiDataResultsModel.GRL_Report_Module` import still points at the old name. That probably still resolves through inheritance, but I should check it.

A test should build a report through GRL_Report_Module and confirm that the PDF renders, including any images, which now load through the ImageSharp source.